The tests for the Paratext terms tools do not cover two workflows. One is guessing renderings for biblical terms from the project text. The other is marking where a glossary rendering occurs in the verses. The fixture project is too small to exercise either. It has no language setting, only two verses of Matthew 2, and no terms like "Jesús", "David" or a full "rey de los judíos" phrase. I want tests showing that accepting the guess dialog records guessed renderings for common terms, and that a glossary rendering found in a verse gets wrapped as a glossary word in the text.

The fixture writes a Settings.xml with only a name, a GUID and a file name suffix, and one Matthew file with chapter 2, verses 1 and 2. That is enough for the existing settings-form tests, such as the word-prefixes one, but not for anything that analyses text against biblical terms. Guessing renderings probably needs a language and enough occurrences of a term across verses to find a likely match. A language ID of "es" in the settings makes sense, and so do a few verses of Matthew 1 that mention Jesús, David and rey. I also add \p paragraph markers so the USFM is well formed for anything that parses structure. I extend 2:2 to "¿Dónde está el rey de los judíos?" so "rey" appears in more than one context.

For the guessing test I follow the same pattern the other form tests use. A WinForms Timer polls Application.OpenForms for the dialog, and once it shows up the timer clicks the AcceptButton, while ShowModalWindow blocks on the test thread. The timer stops itself once it finds the form so it does not click twice. After it returns OK, I load TermRenderings for the project. I assert that "βασιλεύς" has exactly the entries { "rey" } and "Ἰησοῦς-1" has { "Jesús" }, and that the king rendering is flagged Guess. That flag is the key point, because it tells a guessed rendering apart from one a user approved. An exact array match is stricter than Contains. If the guesser starts adding noise like "David" for king, the test should fail. That depends on the guesser's ranking on this tiny corpus, so it needs checking when the tests run.

For the glossary marker I avoid the UI. I set the rendering and Glossary for "βασιλεύς" directly inside UpdateLock so the change commits properly. I look up the Term from the Major biblical terms list and run GlossaryOccurrenceMarker with scope All and no progress object. Then I check two things. NoOccurrencesMarked must be false, and the text of MAT 2:2 must now contain "\w rey\w*". Reading the verse with GetText proves the marker actually wrote to the project file and did not just report a count.

One risk is test order. The marking test changes the project text and renderings. If the fixture is per-test, as the setup that rebuilds the folder suggests, each test starts clean. I should confirm that setup runs per test and not once per fixture. If it doesn't, the guess test could see renderings left behind by the marking test. Another risk is that the new Matthew 1 verses change results in other existing tests that count words or verses. Those need a look.

The change touches only this test file, with no production code.